When building the Aurora calibration, a column whose paper reading fails the range or paper-pixel check still gets the OMR gain replaced by the average, but its image gain keeps whatever reset value it had. A smudged column then gets a wrong image gain. The image gain for such columns should also come from the average.

In the column gain loop, gains are computed only when Range exceeds 30% of Strm.bitsMaxVal and more than 50 paper pixels were found. Otherwise the else branch sets ColumnGainOMR[HeadIdx, col, chan] to -1, and that -1 marks it for replacement by the average later on. ColumnGainIMG is left alone in that branch. So a failed column keeps its prior value, probably the reset value, and never gets the averaged image gain. The fix is to mark ColumnGainIMG as -1 in the same branch so it follows the same path as the OMR gain. I still need to confirm that the averaging code below handles -1 in ColumnGainIMG the same way it does for OMR. If it only checks the OMR array, it needs to change too. I'll also update the comment so it covers both gains.

The test with a smudge over columns 500–509 already checks the averaged OMR gain at column 505. I'll add a check that ColumnGainIMG at [0, 505, 2] equals the averaged image gain, (int)(1000 * 255 * 0.98 / 190), and not the reset value.